In the daily log attachment view, each attachment cell gets a small 42x42 image overlay in its bottom-right corner. The variables for it are named "lagoon", which says nothing about what the view is and confuses readers. Rename them to describe their role, so the layout code reads clearly. Behaviour must not change.

Right now, for each attachment, the code builds a RelativeLayout.LayoutParams sized 42x42, aligned to the parent's bottom and right with margins 18, 18, 2, 8. It creates an ImageView from imageView.Context with those params and adds it to attachmentLayout right after the main imageView. The comment already calls this an overlay and notes that no image is set on it here. The names lagoonImgParam and lagoonImageView are unclear and fit neither the comment nor the rest of the code. I'll rename them overlayImgParam and overlayImageView to match the comment.

This is a local rename only. Size, rules, margins, context, and the order of AddView calls all stay the same. The overlay is still added after the main image, so it still draws on top. I'm not changing any logic in the same pass. Other files get the same kind of cleanup, such as giving reflection arrays and exception variables clearer names. No test is needed beyond checking that the fragment builds and attachment cells still show the corner view in the same place.